PDF/A-1a validation needs to treat the standard PDF 1.4 structure types as standard for the role-map check. A tagged file that uses only those types should pass, and one that uses a non-standard type such as "Custom" without mapping it should be flagged. This matters because a wrong role-map verdict either rejects conformant files or lets non-conformant ones through.

The conformance tests already validate against PdfA.A1a and read back the rule names through the Rules helper, and TaggedSample.Build can produce a tagged file with a chosen structure type. The role-map rule has to judge "standard" against the PDF 1.4 list of structure types for PDF/A-1a. That list probably differs from the one used for later parts, and the validator may currently apply the wrong one. I still need to check how the rule chooses its list for A1a and confirm that the default TaggedSample types are in the 1.4 set.

The test I want holds both sides in one case. The default sample must not raise "role-map", and the same sample built with type "Custom" must raise it. Checking both directions guards against the two failures I care about: a list that is too narrow and rejects conformant files, and a check that never fires. The test uses only the PdfA.A1a standard, so no other standard's results affect it.